The Word add-in has several crash and integrity problems. Parsing the projects settings file throws when the file ends straight after a "##Projects" line, or after a project entry whose "#Path" line is missing. Opening the metadata editor crashes when the current folder item cannot be retrieved. The free-text metadata editor lets a user type into the field even when they lack the right to modify metadata. Saving a value that does not match the required format silently keeps the old value instead of telling the user. All of these should be handled gracefully.

In the projects-file loop, after a "##Projects" line the code reads the next line and calls StartsWith on it at once. The existing comment already notes that ReadLine returns null at end of file, so StartsWith throws. The same thing happens in the project-entry block. After a «…» line the code reads one line, and if it is not "#Path" it reads another. Either read can return null, and the project-entry check itself runs on a line that may be null. I want each StartsWith guarded by a null check. In the else branch, I should not call ReadLine again once the reader has already returned null, so I keep line as null in that case. The project is still added with an empty path, which matches the documented behaviour. I also drop the sentence from the comment that describes the crash, since it no longer applies.

In the metadata editor, GetRefreshedFolderItem can probably return null, for example when nothing is selected or a refresh fails. The code dereferences folderItem.Metadata[name] right away. _formEditMetadata has already been created at that point, so rather than leaving a half-built form around I dispose it, set the field to null and return. Anything else that checks _formEditMetadata for null then sees a clean state.

For the textbox, ReadOnly currently depends only on InContainer(editTextBoxReadOnly, EditType). I add an OR with the negation of folderItem.EffectiveRights.HasPermission(PermissionType.canModifyMetadata), so users without the right see the value but cannot edit it. Other editor kinds, such as the date picker or lists, probably need the same treatment. That still needs a look, but here I limit the change to the textbox branch.

In the save handler, a textbox whose text fails the format check just falls through, and the old value is written back without the user knowing. I add an else branch for a non-null textbox that shows "The value does not match the required format!" and returns, so the form stays open and the user can correct the entry.

Tests should cover several cases: a projects file ending right after "##Projects"; one ending right after a «name» line; one with a single non-path line after the entry and then end of file. Each should parse without throwing, and each project should get an empty path. On the editor side, tests should check that a null folder item leaves _formEditMetadata null. They should check that the textbox is read-only when the canModifyMetadata permission is missing. And they should check that an invalid value shows the message and is not saved.